The storage-control component has fallen out of step with the shared types it depends on and no longer builds against them. The extra-info kinds (title, subtitle, company name and info, contact person and info, test device, comments) now use shorter member names, and the float/byte sample conversion is expected to go through the database converter. The component should build again and behave exactly as before: each extra-info kind still reads and writes the same snapshot field, and waveform samples are still stored and restored unchanged.

The component switches on ExtraInfoType in two places. One gathers every value of a given kind, calling GetAllTitles, GetAllSubTitles, GetAllCompanyNames and so on. The other writes a text value onto a single snapshot fetched through GetSnapshot. Both still name the members in the long prefixed form, such as ExtraInfoTypeTitle, ExtraInfoTypeCompanyname and ExtraInfoTypeComment. The shared enum now calls these Title, SubTitle, CompanyName, CompanyInfo, ContactPerson, ContactInfo, TestDevice and Comments. Every case label therefore fails to compile, and the job is a one-to-one renaming of each label.

I only need to be careful with the pairs whose spelling changes in more than a prefix. ExtraInfoTypeSubtitle becomes SubTitle. ExtraInfoTypeCompanyname and ExtraInfoTypeCompanyinfo become CompanyName and CompanyInfo. The singular ExtraInfoTypeComment becomes the plural Comments. If I map any of these wrongly, the code still compiles while writing the wrong snapshot property, so I match each label against the body of its case and not just the text before it. The bodies stay as they are. Comments still go through ExtraInfoTypeHelper.ReplaceComment with the existing text, and every other field is assigned directly. The first case's break, which is indented oddly, still ends that case normally, so I leave it alone. Neither switch has a default branch, and I keep it that way.

The second problem is the sample conversion. The code calls FloatToByteArray and ByteArrayToFloatArray as extension methods on the float and byte arrays. Those extension calls probably no longer resolve. Elsewhere in the project the same conversion is already called as a static method on the database converter, and a bare DbConverter reference in another class is being qualified as DatabaseControl.DbConverter, probably to avoid a name clash. I call DatabaseControl.DbConverter.FloatToByteArray and DatabaseControl.DbConverter.ByteArrayToFloatArray explicitly, with the same arguments.

I could instead restore extension wrappers around the converter and leave these call sites untouched. I won't. That would keep two ways of doing the same conversion, and the sibling classes are already moving to the qualified static form. One spelling everywhere is easier to search for and keeps the byte layout tied to one implementation.

At the store path, ConvertAdCtoUnit can return null, and the null check before conversion stays in place. At the load path, the float array that comes back from the stored bytes still feeds ConvertUniTtoAdc together with the same yZero, yResolution and invalid values. Because of that, the round trip should reproduce the original ADC values. Other files in the same effort also need attention: TraceType members, the SelmetraReadingID time reading, and the ValueMap constructor are all adjusting. I still need to check that nothing else in this component uses the old extension methods or the old enum names.

Tests should check three things. First, each ExtraInfoType value reaches its matching getter and setter, with special care for SubTitle, CompanyName/CompanyInfo and Comments. Second, setting Comments still goes through ReplaceComment rather than overwriting the text. Third, a float sample array converted to bytes and back through the converter comes out identical, including invalid markers. The full ADC to stored to ADC round trip through ConvertAdCtoUnit and ConvertUniTtoAdc should also return the original samples.